Two related faults in documents. First, loading a stored document whose contract has a reminder linked back to that document never finishes. Each linked object loads the next, so the load goes round the cycle with no end. Opening such a document must work, and from it one should reach its contract, the contract's reminder, and the document through both.

Second, after an imported document is saved once, saving it again does not move its archived file. The old archived file should go, the file should land under the new address and title, and the copied import original should stay untouched.

Today both the contract and the reminder load their linked document as soon as DocumentIdent is set to a value above 0. Going by the comments, a loaded document loads its contract, and the contract's ReminderIdent setter loads its reminder at once. So a contract and reminder that both point at the document load the document again, which loads the contract again, and so on without end. I will break the cycle at the document link only. In both classes, the DocumentIdent setter will just store the ident and clear the cached _document. The Document getter will then load on first read when _document is null and the ident is above 0, and LoadDocument will write the field directly. The address, project and reminder links stay eager, as their comments describe. Clearing the cache on every ident change keeps a stale document from being returned after the ident changes. An ident of 0 or below still yields null. The cost notes in both constructors' comments need to change to match: only the address and project lookups remain in the reminder constructor.

For the second fault, Save() prefers LocalPath whenever it is set. After the first save, LocalPath probably still names the file in the import folder. A re-save therefore takes the import source again instead of the archived FilePath, so the old archive file is never moved. Once Save(LocalPath) succeeds, I will set LocalPath to null, so the next save uses FilePath.

Tests: import a document, change its address and title, and save again. Check that the old archived path is gone, that the new address folder holds the renamed file with the original content, and that the import original still exists, probably because the default import action copies the file. A second test stores a document with a contract and a done reminder, reloads the document, and checks each link down to the reminder's document title.